Three problems in the world view. First, repeated calls that toggle the dig arrow leave a stray "DigTarget" object behind each time: only the object made in the current call is ever cleaned up. Second, when every mine is cleared, asking for the closest mine still hands back the first mine's point as if it were valid, so callers steer toward a cleared mine. Third, refreshing the miner-line tips can fail with a null reference when the second lorry is saved as open but its view has not finished loading. All three should behave correctly and not crash.

EnableArrowDig creates a new "DigTarget" GameObject on every call, even when disabling, and per its own doc comment only the freshly made one is destroyed in the disable case. So a target made by an earlier enable call stays in the scene forever, and objects pile up with each toggle. The simplest fix that keeps the existing flow is to destroy the previous target via this.arrowTarget before building the new one. I'm not reworking the method to reuse a single object, because the rest of it (local position copying, no parent) assumes a fresh object. Destroy is deferred to end of frame, which is fine because the reference is replaced right after.

GetClosestMine builds a distance-keyed dictionary of uncleared mines and ignores the result of TryGetValue. When nothing qualifies, index stays at its default of 0 and mine 0's "MinePoint" is returned, which may be a cleared mine. I'll return null when the lookup fails. That changes the contract, so every caller of GetClosestMine still needs a look to confirm it tolerates null rather than dereferencing it straight away. The tie behaviour (the later of two equal distances wins) stays as it is.

In the tip refresh, both branches add secLorryView.MinerLine whenever GetSecondWorld().openLorry is true. The existing comment admits secLorryView may still be null, and this condition does not guard against that. I'll also require secLorryView != null in both places. That skips the second lorry's lines until the view loads, so the load callback probably needs to refresh the tips again, and I need to check it does. Tests should cover several enable/disable toggles leaving at most one DigTarget, an all-cleared mine list returning null, and a tip refresh with openLorry true and no second view not throwing.